The VIP card purchase panel still registers its network handlers under older message ids. It waits on one id for the mall goods lookup but listens for the result under another. The panel should receive VIP info updates and mall goods results under the same ids the rest of the client now uses. Otherwise price lookups and VIP refreshes may never reach it.

Right now `VIPUI_BuyCard.Start` hooks `OnUpdateVIPInfo` to `MSG_S2C_REFRESHVIP` and `OnGetVipGoodsResult` to `MSG_NotifyVipGoods`. After `MallUtil.RequestSomeGoods`, though, it calls `MsgWaitControl.StartWaiting` on `MSG_S2C_MALL_GETSOMEGOODSRESULT`. So the id it waits on is not the id its handler listens for. The other panels are moving to a single set of `GameMsgType` names. `InfocardUI_Control` and `DivorceUI_GiftInfo` use `MSG_S2C_MallSomeGoodsResult` for the goods reply. `PersonalBoard_MainControl` and `LevelUp_Ctrl` use `MSG_S2C_UpdateVIPInfo` for VIP refreshes. I'll point this panel's handlers and its wait at those same two ids rather than keep a separate VIP-only goods notification. That way the request, the wait and the handler all agree on one message.

Several panels now listen for the same goods-result id. `OnGetVipGoodsResult` probably needs a look to make sure it ignores replies meant for another panel, for example by checking `m_nSelectIndex` or the goods ids it asked for. The remaining users of the old names also need a look. A test should check that a `MSG_S2C_MallSomeGoodsResult` reply reaches `OnGetVipGoodsResult` and ends the wait. It should also check that a `MSG_S2C_UpdateVIPInfo` message reaches `OnUpdateVIPInfo`.